The event system's listener bookkeeping has two faults. Asking a listener for its target name throws when the callback is a static method, because a static method has no target. Only one listener type guards against this. Also, when the same callback is registered twice and removed twice before pending removals are applied, both removals mark the same entry. One registration survives and keeps firing. Every listener type should name static callbacks without throwing, and each removal should take away exactly one registration, so the add and remove counts balance.

In several listener classes, `GetTargetName` builds its string from `mCallback.Target.ToString()` plus the method. `Target` is null for a delegate over a static method, so this throws a null reference. The existing comment says only Listener1 guards against this. Whatever logs or inspects listeners therefore breaks the moment a static handler is registered. I plan to fall back to "Unknown" when the target is null, keeping the " => " and method part as it is. I'll also look at the wording Listener1 already uses, so the names read the same across all listener types.

The removal path does not remove entries right away. It walks `mListeners`, casts each entry to the matching listener type, and adds the first entry whose `mCallback == aFunction` to `mDeletedListener`, then breaks. The existing comment promises that a callback added twice needs two removals. That promise fails when both removals run before the deferred list is processed. The first entry still matches, so it is marked twice, and the second registration is never touched.

The fix is to skip entries already in `mDeletedListener` when looking for a match. Then the second removal lands on the next equal registration. Turning `mDeletedListener` into a set would not help on its own, because it would just absorb the duplicate mark. Delegate equality stays the way a match is found, so an equal delegate built from the same method still matches. `Contains` is probably a linear scan, but the pending list is short, so that is acceptable. The same condition has to go into every arity of the removal method, from no-argument up to four type parameters, and I'll update the comment so it says "first match not yet marked". If a removal call finds nothing unmarked, it simply marks nothing, which is the right result for removing more times than the callback was added.

Tests should pin down these cases. Register a callback twice, remove it twice before dispatch, and check that it fires zero times. Remove it once and check that it fires exactly once. Repeat both for each arity. Calling `GetTargetName` on a static-method listener of every type should return a string starting with "Unknown" instead of throwing. An instance-method listener should still show its target's `ToString()`.